When a translation runs through the pipe router, progress messages can reach the client after the final result, or out of order, because they are delivered asynchronously. Every progress event must be sent before the task's result, so clients see a coherent sequence.

Right now the translation task builds a Progress<TranslationProgress> whose callback turns each TranslationProgress into a payload and enqueues it. Progress<T> posts that callback to the captured synchronization context. In a pipe server with no context, that means the thread pool. So each Report call returns right away, and the enqueue happens later on some pool thread. The task can finish and enqueue its result while earlier progress callbacks are still waiting to run. Those late progress messages then follow the result, and separate callbacks can also race each other.

I'll replace it with a small private IProgress<T> that runs the callback on the reporter's thread. Then each progress payload is enqueued before Report returns, and so before the task enqueues its result. I prefer this to waiting for outstanding callbacks at the end, because draining queued Progress<T> work has no clean hook. The cost is that the callback now runs on the translation's own thread, so it has to stay cheap and must not throw. I should check whether the enqueue is thread-safe if the translator reports from several threads. A test should use a translator that reports several events and then returns. It should assert that all progress messages arrive in order and come before the result.